When a wizard page in the tree-view solution wizard is disposed, it can leave behind a subscription to the static GraphicPicker.GraphicPick event, and its control stays enabled. A disposed page can then keep reacting to graphic picks. Disposing a page should fully detach it.

Today the designer-generated Dispose only disposes `components` when `disposing` is true. It does nothing about the static `GraphicPicker.GraphicPick` subscription that this form tracks with `_addPickSurfaceEvent`, and it never sets `EnableControl` back to false. Because the event is static, the handler `GraphicPicker_GraphicPick` holds the disposed form alive, and the form can keep handling picks on a dead UI. I'll set `EnableControl = false` first, since its setter probably undoes enable-time side effects; that still needs a look. Then, if `_addPickSurfaceEvent` is still set, I'll unsubscribe and clear the flag so that a repeated Dispose won't try to remove the handler twice.

I'm doing this only in the managed (`disposing`) branch, before `components.Dispose()`. The sibling wizard forms get the same `EnableControl = false` step, but only this one needs the event unhook. A test should check that after Dispose, raising GraphicPick no longer reaches the form, and that calling Dispose twice is harmless.